Equation classes in the CSAS16_2014 equations area pass many different priority names to AddEquationToLog: eqpHigh, L1, Priority1, FORCE_DISPLAY_EQUATION and Final. These names all seem to mean "always show this equation in the log", but nothing makes that plain. The inconsistency makes the code hard to read and invites mistakes when someone writes a new equation. Every equation that should always be displayed needs to use one clearly named priority, High, so the intent is obvious and these equations keep being logged as before.

In this file, both branches of the logging routine call AddEquationToLog with EQuationPriority.eqpHigh. The first branch includes the TimesFactor term and the else branch leaves it out. Both format the same MCSA Table 6.3 expression from b_c, h_1, s, h_o, g and c. Elsewhere in the namespace, equivalent calls pass L1, Priority1, FORCE_DISPLAY_EQUATION or Final, and those are used in the same place: the last argument, after either a numeric 6 or a reference string. Across the related equation classes, the only difference is the spelling of the priority. The problem is drift in naming. The eqp prefix is the odd one out because it repeats the enum type in the member name.

I am settling on EQuationPriority.High and rewriting every call site to use it, instead of picking one of the existing aliases and keeping the others. High is short and carries no redundant prefix. It also says what callers want, which the level-style names like L1 and Priority1 do not. I am not changing the misspelled EQuationPriority type name itself. That would spread much further than this cleanup needs. In this file, only the enum member passed in the two calls changes. The format strings, the argument arrays and the "MCSA Table 6.3" reference all stay as they are.

The real risk is in behaviour. If the old members held different underlying values, or if the log filter treats FORCE_DISPLAY_EQUATION or Final differently, for example by always showing them or by marking them as a final result, then folding them into High could change what appears in reports. I still need to look at the enum definition and at how AddEquationToLog compares priorities before I drop the old members. If they are distinct values, High has to match whatever threshold makes the equation always display. The old members probably have to go from the enum, or be marked obsolete, so that no new code picks them up. Any other files still using them must move over at the same time or the build breaks.

A test should build a representative equation from each former group: this Table 6.3 one, an HSS mitred-knee one that uses the numeric 6 overload, the DG24 moment one and the vector force one. It should then check that each one still produces its log entry under the default display setting. It should also check the TimesFactor and non-TimesFactor branches separately, because each makes its own call.